The code that collects folder listings for error reports is misleadingly named. The private setting that caps how many file entries are kept is named like a getter method, not a value. The local counters passed by reference into the listing call for the temp, app and SD folders, and for the SD step lists, are named as directory counts even though they track listed entries against the file-list cap. Please rename these so the names match what they hold, and keep the comments in step. Behaviour must not change.

Today the class holds a private static int, getFileListMax, set to 2000, and uses it as the cap for every FileUtil.GetAllFilesInfo call. The temp and app folders pass getFileListMax * 2, and the comment spells that out as 4000 entries. The current SD listing and each SD step listing pass getFileListMax itself. Each call also gets a local counter by ref, named tempDirCount, appDirCount or sdDirCount, that starts at 0. The "get" prefix makes a plain field read like a method. The "Dir" in the counters suggests they count directories, but the cap they are checked against is a number of file-list entries.

The fix is a rename with no change in logic. The field becomes fileListMax, which fits the comment above it about the maximum number of kept file lists. The counters become tempFileCount, appFileCount and sdFileCount. The one comment that names getFileListMax gets updated as well, or it would point at a name that no longer exists. I am keeping the field as a field rather than turning it into a property or const. That would change more than naming, and the only goal is clarity. Before I settle on "File" in the counter names, I need to confirm in GetAllFilesInfo that the ref argument really counts files, or at least entries, and not directories. The comments talk about entries, so this is probably right, but I should check.

The field is private, so any other uses can only be in this class. I still need to search the class for every reference so none is missed. The counters are locals in separate try blocks, and sdDirCount appears in two different methods. Renaming each one on its own is safe because their scopes never overlap. Both SD sites become sdFileCount.

Nothing observable should change. The SD caps stay at the field value of 2000 and the temp and app caps at twice that. The DriveInfo is still built before the SD listing, so drive details are still kept if the listing throws. A test only needs to confirm that listings are still cut off at the same two limits and that a listing exception still leaves sdDriveInfo filled in. A clean build is the main check.